Global variable values don't come through reliably when a data source query uses them. Today each value is written into the query text as a quoted string. Plain names work, but a value containing a backslash, and possibly other special characters, can break the query or stop matching, most likely on MySQL sources. A value such as O'Brien\ should match a row holding exactly that text, on both SQL Server and MySQL sources. This matters because users set these values freely and expect the filters to behave the same whatever characters the values contain.

Right now `DataSources.ReplaceGlobalVariables` looks up each global variable the query names. It reads its value, or its default if there is no value, as a JSON list. It then replaces `@{name}` with a comma-separated list of `N'...'` literals, doubling any single quotes. That quoting follows SQL Server rules. On MySQL a backslash inside a string literal escapes the next character, so a value ending in a backslash probably swallows the closing quote. The query then fails, or it compares against the wrong text. The MsOlap/SQL read path in this class, the preview and the column-list helper all pass the rewritten text to `ReadQuery`, though only the main read path can run it against a MySQL source.

I could add per-provider escaping, for example doubling backslashes for MySQL. But that depends on server settings such as whether backslash escapes are on, and it keeps me inside the quoting business. Binding values as command parameters avoids quoting entirely. So `ReplaceGlobalVariables` will take a `Dictionary<string, string>`. For each value it will write a placeholder `@gv0`, `@gv1` and so on, numbered from the dictionary's current count so that several variables never collide. It stores the value in the dictionary, with null becoming an empty string as it does now. `ReadQuery` gets an optional `parameters` argument and adds one `DbParameter` per entry through `cmd.CreateParameter()`, so the same code serves both `SqlCommand` and the MySQL command. I still need to confirm that the MySQL provider in use accepts `@`-prefixed names.

Callers have to create the dictionary and pass it along. That covers the main read here, including every page of the fetchLoop, where each `ReadQuery` call builds a fresh command so reusing the dictionary is fine. It also covers `Preview` and `GetColumnListOfQuery`. Other callers of `ReadQuery` keep working because the argument defaults to null. The offset and limit replacements and `replacePatterns` still act on the query text after the placeholders go in. That should be harmless, though `replacePatterns` probably deserves a look in case it touches `@gv` names. A variable whose list is empty still leaves `IN ()`, the same as today.

The test should give the city variable a default that includes `O'Brien\`. It should then run the same IN filter against a SQL Server source and a MySQL source whose inline rows contain that exact text, and expect a count of 2 on each. That proves the quote and the backslash reach the server unchanged.